The heat recovery model has two separate settings, the bypass type and the bypass building simulation type, but both are registered under the same property name, "BypassType". This makes them indistinguishable to anything keyed by property name. Each setting needs its own distinct name so that both values are tracked and kept separately.

In this heat recovery emission model, `_bypassBuildingSimulationType` is declared as a `DomainProperty<HeatRecoveryBypassBuildingSimulationType>` with the name "BypassType". A few fields later, `_bypassType` is a `DomainProperty<HeatRecoveryBypassType>` with the same "BypassType" name. Every other property here is named after its field, for example "BypassFactorCooling" and "HasThermalEfficiency", so the first one looks like a copy-paste slip. If the names are used as keys, for change notification, persistence, validation messages or binding, the two properties probably collide, and one value shadows or overwrites the other. I'll rename the simulation-type property to "BypassBuildingSimulationType" to match the convention. I'm not renaming `_bypassType` instead, because its name already matches its field.

I still need to check whether any stored project data or lookups use the string "BypassType" and mean the simulation type. Old files saved under that key could load into the wrong property. A test should show that the two properties report different names, and that setting one leaves the other unchanged, including after a save and reload.